On the engineering order settings form, saving either the edge process import settings or the import order settings shows a progress overlay. If fetching or updating the settings on the server fails, the overlay is never closed and the form stays blocked behind it. The overlay should always close once a save attempt ends, whether it succeeds or fails. The success toast should still appear only when the save actually went through, so users are not told a failed save succeeded.

Both save handlers follow the same shape. Once validation passes, they call SplashScreenManager.ShowOverlayForm(this), await _engineeringOrderSettingsAppService.GetAsync(), map the bound view model into the matching DTO on the fetched object, await UpdateAsync, and then close the overlay and show the toast. CloseOverlayForm sits on the straight-line success path, so an exception from GetAsync, the mapping, or UpdateAsync skips it and leaves the overlay up. An existing comment even records that the overlay stays open and no toast appears when either call throws.

The fix is to wrap everything from the GetAsync call through UpdateAsync in a try block and call CloseOverlayForm(progress) in a finally block. The toast call stays after the finally block, so a thrown exception still propagates past it and no success message shows on failure. I considered catching the exception and showing an error toast instead, but that would change how errors are reported, and whatever handles these exceptions further up would no longer see them. Closing the overlay reliably is the only thing the task asks for. ShowOverlayForm stays outside the try block, so progress is always assigned before the finally block can run. I also rewrite the old comment so it describes the new behaviour. The comments about fetching a fresh copy before updating still hold and stay as they are.

A test should make GetAsync throw and, separately, UpdateAsync throw for each save button, and check that the overlay is closed and no success toast appears. It should also check that a normal save closes the overlay and shows the toast once.